The window-opening tests fail or give no real coverage for the relic, reprint and tutorial windows, because those windows need some game or UI state to be set before they can open. I want those three windows to open under test the way the costume and guardian info windows already do.

The test class keeps a dictionary of setup actions keyed by window name, and each action runs before that window is opened. CostumeWindow and GuardianInfoWindow set UI.G.FocusUnitId, and FacebookWindow sets a screenshot texture. RelicWindow, ReprintWindow and TutorialWindow have no entry, so they probably open with no focus relic, no reprint season and no tutorial type. That most likely throws or leaves the window empty, which means the test says nothing useful about them.

I'll add an entry for each one and reuse the same pattern instead of building a separate test path. RelicWindow gets UI.G.FocusRelicType set to T.Relic.RelicType.MasterPercentDamageUp. ReprintWindow gets G.ReprintDungeon.Season set to 1. TutorialWindow gets TutorialManager.TutorialType set to E.TutorialType.Rebirth. I still need to check that these values are valid in test data, for example that season 1 exists. These setters also change global state, so they may carry over into later tests. The test should still just check that each window opens without error.